When a question has no booklet name (収録冊子（名称）) and its rows are exported to CSV and imported back, the import fails. The question's other properties should survive the round trip unchanged, and the import should report that it completed.

The CSV import reads the booklet name from fields[5] and unconditionally calls Substring(4) on it to drop the four-character code that names carry. If the field is empty or shorter than four characters, that call throws. A question with no booklet name therefore aborts the import, probably partway through, which puts its remaining properties at risk. I guard the strip with a length check so a short or empty field stays as it is and is saved through PropertySave like any other value. The code's own comment also mentions null. That case probably cannot come from a split CSV line, but it still needs a look.

The test clears type 1006 for question 16100001 in both property_values and GridTbl K1006. It snapshots every other property of that question, exports and re-imports, and then expects the completion message "CSVインポート完了しました！" and an identical snapshot.